The distribute-pages path in MainFrame calls members with unreadable placeholder names: `_f293e_` on the dialog and `_f10f9_` on the active view. This makes the flow hard to follow and review. Callers should use the descriptive member names directly so the intent of each step is obvious.

In the distribute-pages path, MainFrame builds a DistributePagesDialog and prepares it through `_f293e_`. That member is a one-line public forwarder to `InitializeDialog`. After the user confirms and the component positions are reset, it calls `_f1aca_._f10f9_(false, false)`. Other handlers in the project already treat that view member as the ungroup operation, now named `UngroupSelectedObjects`. Neither name tells a reader what is happening.

Several files are being renamed together. My part here is to call `InitializeDialog` directly and to use `UngroupSelectedObjects`. The forwarder on the dialog then goes away instead of staying as a second alias, so `InitializeDialog` has to be reachable from MainFrame, and I still need to check its accessibility. Everything else stays as it is: the arguments, the ordering after `ResetAllCompPositions`, and the `holding_x` calculation. The behaviour must not change. A build should confirm that no caller of `_f293e_` or `_f10f9_` remains. A quick manual run of distribute-pages should show the same ungroup-then-distribute result.